Two test classes each carry their own copy of the code that runs the example host (exemplo.dll) in a separate process, feeds it commands on standard input and collects its output. The copies already differ in timeout and options. Tests should share one launcher so they behave the same way and a fix only has to be made once.

In Celular, Anfitriao builds the path to exemplo.dll relative to AppContext.BaseDirectory. It starts dotnet with --pasta and the caller's options, writes the commands to standard input and closes it, reads all of standard output and waits up to 120000 ms. ComunidadeTestes has a near copy that takes no options and waits only 60000 ms. The duplication is already drifting, and any later change to the launch would need to be made in both places.

I'll put the launcher in Sessao as OutroAnfitriao(pasta, opcoes, comandos), since it is already the shared helper for tests. I'll keep Celular's version as the canonical one: the opcoes parameter and the 120000 ms wait. Celular's Anfitriao stays as a thin wrapper so its callers don't change. ComunidadeTestes passes "" for opcoes, which leaves a trailing space in the argument line. That should be harmless. Its wait grows from 60000 to 120000 ms. Existing tests in both classes should still pass unchanged, and that is what pins down the refactor.